The alert and e-mail code carries redundant statements: a list is allocated and then immediately overwritten by the trace result, and local objects are set to null just before they go out of scope. This noise makes the code harder to read and review. It should go, with behaviour unchanged.

In the e-mail alert routine, when cbAttachTrace is checked, a new ArrayList is created and then immediately replaced by the return value of Trace.HostTrace(hostname). The first allocation is discarded unused, so declaring the variable directly from the call is equivalent. At the end of the method, vEMail is set to null. Likewise, in checkList, alertmessage is set to null at the close of its block. These locals go out of scope right there, so the assignments do nothing. The runtime does not need them to reclaim memory.

I keep everything else as it is: the Count check, the text appended to mailtext, and the Invoke calls that show the warning box. One edge case is worth a look: if HostTrace can return null, then result.Count would throw. That was already true before, because the old code also replaced its fresh list with the return value. Related cleanups elsewhere drop casts and parses that do nothing. A test should show that alerts with and without trace info produce the same mail text as before.